The device model's DatasetParameterContainer is split across many partial-class files, and several of them declare the same fields. PulseFrequencyState_ActInstance, STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1, the PFS mode fields, the TOT_Unit fields and others are each declared more than once. C# does not allow duplicate members across parts of a partial class, so the container cannot build. Each field should be declared exactly once for the whole class, under its current name and type. The name-based dependency and refresh strings that point at these fields must keep resolving.

In this part of DatasetParameterContainer I currently declare PulseFrequencyState_ActInstance, PFS_OperatingMode_1, PFS_StateMode_1, STD_AccessCode_1, STD_SWOptionActiveOverview_1, STD_UserLevel_1, STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1 and TOT_Unit_1 to TOT_Unit_3. The same names also appear in the sibling partial files for the pulse/frequency, flow, display, calibration and heartbeat blocks. Each feature file seems to have declared every field its attributes touch, which works for one file on its own but collides once all the parts compile together. The fields that belong only to this block stay here: PFS_LimitCheckSelector_1, STD_ResetWriteProtection_1 and STD_SetWriteProtection_1.

I can't rename the duplicates per file. The DependencyAttribute and refresh lists cite them by plain strings, such as "$.Parameters.PulseFrequencyState_ActInstance" and "STD_LockingState_1". So the names and the Parameters container have to stay exactly as they are. The only clean fix is to drop the repeated declarations and keep one per field. The doc comments on the dropped declarations go with them; they described naming and range constraints that still hold. Some of them may be worth carrying over to wherever the surviving declaration lives.

Before I settle on this, I need to confirm that each removed field is still declared in exactly one remaining part of the class. Several shown files remove the same names, so I probably have to check the unshown parts to be sure none ends up missing entirely. The type must also stay the same, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDU32DataObject for PulseFrequencyState_ActInstance. Beyond a clean build, a test should use reflection over DatasetParameterContainer to check two things. Every name cited in a dependency or refresh string should resolve to a field, and no field name should be counted twice.